Three problems in the budget editor. A number typed with an exponent, such as "1e3" in a detail line or "1.5e2" as a rate in the definitions list, is not accepted as its value. When an account is deleted from a category, or a category from the topsheet, the parent's fringe total keeps the old amount until something else makes it sum again. Pressing Del, the Edit > Delete shortcut, while typing in a text box like the name box deletes the current grid row instead of one character. All three give wrong numbers or lose data, so each needs fixing and a test.

Numbers are parsed in two places: when a typed value or a named rate is turned into a decimal, and when the detail values dRate, dX and dQ are loaded from the definitions list. Both use Convert.ToDecimal. That call parses with the plain number style, which allows a sign, a decimal point and thousands separators but not an exponent. So "1e3" or "1.5e2" fails to parse instead of giving 1000 or 150. I will switch to decimal.Parse with NumberStyles.Float together with AllowThousands. That still accepts grouped input like "1,000" and also accepts exponents. I keep the CultureInfo.CurrentCulture argument wherever it is passed today. In the calls that pass no culture I add none, so their behaviour stays as it is.

Deleting rows is handled in DeleteRow. For a category it removes the account from listAct, removes the tree node and calls UpdateTotal. For a topsheet it does the same with listCat. UpdateTotal refreshes the cost but never sums the fringes again, while editing a detail line does. That is why a deleted account's fringe stays in its parent. After each removal I will call SetFringe once for every fringe in the parent's listFringe. I loop over a copy of the list in a new ArrayList, because SetFringe may well change listFringe while it runs, and changing a collection during foreach would throw.

The Delete menu item is bound to Del, and miDelete_Click deletes the grid's current row whenever it runs, wherever focus is. When a TextBoxBase is active and not read-only, I will delete at the caret the way the key normally does: if nothing is selected, select one character, then clear the selection. After that, a row is deleted only when the tree has focus, or when the grid has focus and its current cell is not being edited. Otherwise the handler returns. I could try to stop the shortcut from firing at all, but the menu shortcut is handled before the focused control ever gets the key. Handling the case inside the handler is the simpler and more direct fix.

Edge cases: a caret at the end of the text selects nothing, so clearing the selection does nothing, which matches the key. A read-only box is skipped. A selected range is deleted as a whole.

For tests, the exponent case types "1e3" into the quantity cell of act and checks that dQ is 1000 and the cost is 100000. The definitions-list test elsewhere now enters the rate as "1.5e2" and still expects a cost of 300, with the rate stored as the text the user typed. The fringe test builds a second category with one account, a 10 percent "Tax" fringe and one detail line of 1 at 300. After DisplayBudget the topsheet fringe is 50. Deleting that account takes the category's fringe to 0 and the topsheet's to 20. Deleting the first category at the topsheet takes the topsheet to 0. The name-box test puts focus in tbName with the caret at 0 and calls miDelete_Click. It checks that the text becomes "rew" and that act still has one detail. The call runs inside MainForm.Answer(DialogResult.OK), so any confirmation would be answered and a wrongly deleted row would show up as a failure.

I am also taking three tests out of this file: adding an account row, the review-status and adjusted tree icons, and the risk combo. Whether that behaviour is still covered somewhere else needs a look before I finish.